The match code no longer builds because the offence side's shared enums have been tidied up, and this file still uses the old member names. Its loops over runners stop at runnerIndex.Max, and its per-base runner lookups start from E_PLAYER_POSITION.RUNNER_1B. Neither name exists any more, so the compiler fails on this file. The file needs to use the current naming so the project compiles again. The logic must stay exactly as it is: the same runners visited, from the same starting runner through the same last runner, in the same order.

The file walks runners in two ways. Some loops step a runnerIndex from Runner1B or Batter up to, but not including, runnerIndex.Max, and fetch each one through gMgr.runnerAIMgr.GetRunner. Other loops count i from 0 to 3 and call GetRunner with E_PLAYER_POSITION.RUNNER_1B + i, which covers the first-, second- and third-base runners. The enums have since been consolidated. The end-of-range member of runnerIndex is now Total, which the new offence manager and OffenceFunction use. The base-runner roles now carry an ePP_ prefix, such as ePP_RUNNER_1B and ePP_BATTER. So Max and RUNNER_1B no longer resolve.

I want a pure rename, not a restructure. Total marks the end of the range in the same way the old sentinel did, so every "< Total" bound visits the same runners as "< Max" did. The new GetRunner(E_PLAYER_POSITION) accepts roles from ePP_BATTER to ePP_RUNNER_3B. That means ePP_RUNNER_1B + 0..2 stays inside that range, provided the runner roles remain contiguous, which the offence manager's mapping from index to role probably relies on too. I could rewrite the 0..3 loops to go through runnerIndex instead, but that adds churn to code that is only broken at the name level. I keep the int offset arithmetic exactly as it is.

One thing to watch: BaseType.Max is a separate enum, and holdBase == BaseType.Max is still used here and elsewhere, so I leave it alone. Other files in the project may still use the old names, such as FIRST_BASE, runnerIndex.first or IndexCount, and they need a look as well. The main check is that the project compiles. Beyond that, a scenario test with runners on all three bases should confirm the count and out handling touch the same runners as before.